When an income/expense record is compared with the real-estate list, the matching uses the wrong category values. Land records are checked against the "person" class and expected to pair with documents. Garage-type property is tied to a construction category. As a result, land and garage entries never line up with their real-estate counterparts. Land should match land and garages should match garages, so the comparison reflects what the records actually describe.

CompareExpenceRealEstate branches on obj1.Class. In the first branch it tests for IOEItemCls.Лицо and requires obj2.Class to be REIItemCls.Документ before it compares addresses. That pairing makes no sense for a real-estate comparison: the branch that checks the AreaDataInfo address is clearly meant for land plots. In the ПравоСодержание branch, the Стройка type property maps to REIItemCls.СтроительствоНедвижимости. But Стройка is only an alias of Garage in the TypeProperties enum, and that alias is going away. So that case should test Garage directly and expect REIItemCls.Garages. The other code that switches on IOEItemCls is moving to meaningful names as well: Land, RealEstate, Vehicle and Securities. I am aligning this function with those names rather than keeping the old aliases, so every caller uses one vocabulary.

The comment above the function also has to name Land. Any class other than Land and ПравоСодержание still leaves ret true and matches any item. Room and undetermined types keep their current handling. A test should cover two pairings. A Land record with a matching address should match a Land real-estate item and fail against a different class. A ПравоСодержание record with type Garage should match only REIItemCls.Garages.